The virtual device service offers no way to move an existing virtual machine network adapter to a different port group. Users who need to re-home a NIC, whether onto a standard port group or a distributed port group, have to drop to the raw API. A supported operation is wanted: given a port group and an adapter, reconnect the adapter and return a trackable task. Device Uids also need a stable form, since a device key is only unique within its own machine. The Uid therefore has to be scoped under that machine.

Today the service covers SCSI controllers and other device work, but nothing reconnects a network adapter to a new network. The adapter interop already carries what is needed. Its ExtensionData is the server-side VirtualEthernetCard, and its ParentId names the owning machine. So the job is to swap the card's backing and push a single-device edit through a reconfigure of that machine.

The backing depends on the kind of port group. When the target is a DistributedPortGroupInterop, the card needs a distributed port backing. That takes a DistributedVirtualSwitchPortConnection holding the port group key and the uuid of its switch. Neither value is on the interop, so I fetch "key" and "config.distributedVirtualSwitch" from a port group view. Then I build a switch view from that reference and fetch "uuid". Any other port group is treated as standard and gets a network backing whose DeviceName is the port group name. I keep the view fetches inside a try block and route failures through ErrorService.ConvertRawServerException with an AttachNetworkAdapter-specific message key, the same way the other service methods report server errors.

For the reconfigure I build a VirtualMachineConfigSpec with exactly one VirtualDeviceConfigSpec whose operation is edit and whose device is the modified card. I edit rather than remove and re-add so the adapter keeps its device key and MAC. ReconfigVM_Task returns a task reference. I turn it into a Uid under the connection with the "Task" RDN and hand it to TaskService.GetTaskById with a null CmdletTaskInfoProvider, so the caller gets a real server task back. Other service methods in this change build the task Uid through MoService.MoRefToUid, and some wrap the result in a client-side task. Here the server task is asynchronous and the caller only needs the task, so returning it directly is enough.

One thing to watch is that I am mutating the card object held by the adapter's ExtensionData. After the call, the cached interop reflects the new backing even if the task later fails. That is probably acceptable but still needs a look. The card's Connectable state is left as it is. Separately, device Uids need a helper: GetDeviceId nests the device key under the VirtualMachine RDN of the connection's Uid. Two machines with the same device key 4000 then produce distinct ids. The cmdlet layer that calls AttachNetworkAdapter, and any interop that exposes it, probably need wiring elsewhere. The error message key also has to exist in the resources.

Tests should cover the standard case, where the backing becomes a network backing named after the port group. They should cover the distributed case, where the port connection carries the port group key and the switch uuid. The spec should contain exactly one edit change, and the task returned should come from the reconfigure. A server fault in either phase should surface as the converted error. GetDeviceId should differ for the same key on different machines.